In the test host that builds the game and map-editor scenes without the Unity editor, many inspector-set values stay empty or at their defaults. The start zoom ignores the map's size. The political map's country names never fade in as the camera zooms out. Unit sounds, clouds, chat, policy and fog colours, and the editor's player list have no usable settings. The ironman tooltip is not built at all. Scripted tests cannot exercise these features. The host should give these behaviours plausible, game-like values so tests can check that a larger map starts zoomed further out and that country names appear when the camera pulls back.

The host already builds the game scene from a fixed list of behaviour types. It then fills in what the inspector would normally supply: the tile prefab's border line, the research-rate curve on Turns, and the panels that start closed. It does not fill in anything that depends on zoom. The camera and minimap size curves, the sound-by-distance curve and the political-name curves are all left unset, so their evaluation gives nothing meaningful. I want two new scenarios. In the first, a generated 40 by 30 map should start further out than the default game, in both the camera and the minimap. In the second, country names should become more opaque after zooming out. Both depend on these curves.

Most of these fields are private serialized ones, such as _camSize_width, _countryNamesOpacity_curve and _cloudPrefab. The host cannot assign them directly. Making them public in the game code would change the game's surface just for tests, so I will reach them by reflection. I'll add two small helpers that read and write an instance field by name, public or not. If a name is misspelled, GetField returns null and the call throws. That failure is loud and immediate, which is better than a silent default. Where a field is already public, like the cloud prefab's cloudScale and speeds or the editor's _playerSlot_prefab colours, I assign it directly.

For the values, I'll follow what the game plausibly uses. The start-zoom curves take the map's longer side, with 0 meaning one tile and 1 meaning 300 tiles. The main camera goes linearly from 0.02 to 0.2 and the minimap from 0.01 to 0.8. Per the scaling I'm writing down, that puts the main camera at 20 and up and the minimap at 10 and up, wide enough for the whole map until it reaches 200. The sound volume runs from full at camera size 5 to none at 200. The name opacity goes from 0 at size 10 to 1 at 40. The name width goes from 150 for two tiles to 450 for a hundred. None of these need to be exact. They only need to be monotonic in the right direction so the tests can compare states.

Other behaviours need only colours to avoid default black or transparent states. These are the map's base tile clear and fog colours, the chat's mention, admin and local-client colours, the policies prefab's active and too-expensive colours, and the selected and unselected colours on the map editor's player slot, where the current player stands out in green. IronmanTooltip is not in the game scene's type list yet, so I add it there. I give it valid and invalid colours and put its _tooltip object in the closed list, so it starts hidden like the other windows.

One edge case is that some of these objects are prefabs, not scene instances: the base tile prefab, the policies prefab and the cloud prefab. The values must go on the prefab before anything is instantiated from it. Setting them in the same setup pass as the other prefab fixes should be early enough, but the ordering probably still needs a look. Another is that the scene may hold more than one instance of a behaviour, so each setting loops over every matching one in made.

The tests should pin down three things. On the default map and the generated map, the camera and minimap start sizes stay within 5 to 200, and the minimap's view covers every tile. The larger map starts with a bigger size in both cameras. After toggling the political map, there is one name per player, matching the localized country names, each with a positive width, and after wheeling out every name's alpha exceeds the first name's alpha after wheeling in.